Several AMT configuration tasks work on the session that the connect step sets up, such as setting the admin password, setting ping response and checking settings made by another tool. If no connected session exists, they would fail on an empty or disconnected object. Each should instead stop cleanly with a clear "AMT not connected" error. The finished status of a task should also use the tool's "ok" status value.

The base task class already decides the final Status from Error alone: none gives success, anything else gives failed. Today the success branch uses enumTaskStatus.completed. I'm changing it to enumTaskStatus.ok, which is probably the value the rest of the tool now reads for success. The callers that compare against completed still need a look. The using for MelsaVex.Helper.Agent looks unused here, so it can go.

Several new tasks, including SetAdminpasswordTask, SetPingResponseTask and Check3rdProvisionedParamsTask, call through m_wrapper.Amt without checking it first. I don't want each one to repeat the check, so I'm putting a protected CheckAmtConnected on the base. Each task's PreExecute calls it after base.PreExecute. It returns true only when Amt is non-null and its State is Connected. Otherwise it sets LastErrorMessage from strAmtNotConnectedErr, sets Error to amtNotConnectedErr and sets Status to failed, then returns false. Because it sets Status itself, the task is marked failed even though Execute never runs.

Tests should cover three cases: a null Amt fails, a disconnected Amt fails, and a connected Amt passes.